Date filters sent to the server are formatted using the device's current culture. On devices set to some locales, the separators, digits or calendar can differ, and the server can't parse the dates, so load-out searches return wrong results or fail. Request dates should format the same way on every device.

The Search command calls GetLoadOuts with JoinModel.ToDate formatted through MELVAVEL.TextDateFormat. It passes no format provider, so DateTime.ToString falls back to the current thread culture. The pattern is fixed, but the "/" separator and the calendar still depend on culture. In a culture whose date separator isn't a slash, or that uses a non-Gregorian calendar, the string the server gets won't match what it probably expects. The same unqualified call shows up in several other view models that build date-range requests. So I'll fix every place a request date is formatted, not just this one.

I'll pass CultureInfo.InvariantCulture at each call site and add the System.Globalization using. Another option is to set the thread's default culture when the app starts. I'm not doing that because it would also change what users see on screen, and I only want the request strings to change.

TextDateFormat itself comes from a resource. If it is localized, the pattern can still vary by language. I'll check that separately. A test should set the current culture to one with a different separator or calendar, then assert that the request string matches the invariant output.